The code that handles .uwvz inputs for the compare command is hard to read because of its names. The result of splitting a spec is read only by tuple position, so a reader has to check the comments to learn which part is the archive path and which is the entry. The two entries taken from the fast text check have clipped names, and the clone of the argument list in positional replacement has a placeholder-like name. I want names that say what each value is, with no change in behaviour, so that later edits to this input path are less error-prone.

Right now `UwvzInputs.Split` hands back a nullable pair, and this file reads it as `Item1` and `Item2`. In the `--file` handling, a non-null `Item2` means the spec already names an entry, and that case throws the "--file は .uwvz に付けます" error. Otherwise `Item1` goes into `UwvzInputs.Join` along with the chosen entry. `GuardOutputs` collects `Item1` from each side so the output paths can be checked against the archives. Both places carry comments whose only job is to say what `Item1` and `Item2` mean. That is the sign the tuple itself should carry the meaning.

I plan to give the elements of Split's result the names `File` and `Entry` where the tuple is declared, and read them by those names here. Element names on a value tuple change nothing at runtime, so the null check, the throw and the Join call behave the same. I am not introducing a small record type. That would be a bigger change than needed, and a named tuple keeps nullable `?.` access and value equality exactly as they are. The comments in `--file` handling and `GuardOutputs` then need only a light edit to match the new names, not a rewrite.

The other renames are local. In the run path, the pair matched from `FastText(cli, own)` becomes `oldEntry`/`newEntry` and is passed unchanged to `UwvzTextCommand.Run`. In `ReplacePositionals`, the cloned array `new_` becomes `replaced`. The loop over it still skips the value after any option in `WithValue`, still writes oldSpec into the first positional and newSpec into every later one, and still returns the clone so the caller's array is left unchanged. A name like `new_` reads like a keyword workaround and tells the reader nothing.

Every other reader of Split's result should switch to the new names in the same step, though those files would still compile with `Item1` and `Item2`. One such reader builds a fingerprint from the file and entry parts. The build will not catch any site I miss, since `Item1` and `Item2` still compile, so a clean build across the project is no real check. While I am at it I will tidy similar cramped names in neighbouring files, such as the compressed-block buffer, the hunk-range parser and the text-command probes, so the style stays consistent.

Because nothing should change in behaviour, the existing tests should pass untouched. If coverage is thin, I would pin down three things. `--file` on a spec that already names an entry must still be rejected. `GuardOutputs` must still refuse an output path equal to either archive. `ReplacePositionals` must still map `["-o","d.txt","a","b"]` to old and new specs while leaving the input array unchanged.